The "not enough top-up" popup misbehaves when it is refreshed more than once. Each refresh makes the message panel taller than the last, even when the milestone list has not changed. Milestone slots from an earlier setup can stay visible or get tracked twice. When no milestone sub-event is available, the non-legacy milestone lookup throws instead of showing nothing. The popup should keep a stable size and show only the current visible milestones on every refresh, and it should handle a missing sub-event without crashing.

Right now the refresh path calls SetupMilestones, measures _slotGrid.GetContentHeight(), and sets the panel height to _messagePanel.rect.height plus that content height. Because rect.height already contains the growth from the previous refresh, every call adds the content height again and the panel keeps growing. I will capture the panel's base height the first time through, using -1 as the "not yet recorded" marker, and always size from base plus content. Measuring the grid once and subtracting the old growth would also work, but it needs more state and breaks if the panel gets resized somewhere else.

SetupMilestones never hides behaviours from an earlier pass. The spawn helper appends to _spawnedMilestones on every spawn, so the list grows and drifts away from slot indices. I will first deactivate every previously spawned behaviour, with a null check. In the helper I will store each behaviour at its index, padding the list with nulls until it is long enough. That keeps the list indexed by milestone slot, which is why the null check is needed. After setup I will call _slotGrid.Reposition() so the grid lays out only the active children before the height is measured. Whether the loop reuses the stored behaviours or spawns fresh ones still needs a look. The milestone getter's legacy branch already guards against a null subEvent, but the other branch calls subEvent.GetMilestones() without a guard. I will return the empty result early there.

A test should refresh the popup twice with the same data and assert that the panel height is the same both times. It should also refresh with fewer visible milestones and check that the earlier extra slots are inactive. It should confirm that a null sub-event returns an empty list with no exception, and that _notEnoughSlotsLabel still toggles on the NO_CONTENT_HEIGHT threshold.